The start tests include a check that only lists which root objects and MainCanvas children the scene holds. It restates the scene file rather than testing behaviour, and it breaks on harmless layout edits. The suite should keep only checks of what the client actually does.

One start test dumps the whole scene with Player.Dump(null). It then asserts that fixed roots exist, such as GameManager, MainCanvas, AudioPlayer and RobotInput, along with a handful of MainCanvas parts like MapItem and SkillUpItem. That is an inventory of the scene, not a behaviour. Tests that click, log in or read panels probably fail on their own if one of those objects goes missing. Meanwhile this test fails whenever someone renames or regroups an object the client never looks up. I am dropping it rather than narrowing the list, because any narrowed list would still only mirror the scene. I am also removing the System.Linq import, which nothing left here needs.

The remaining start test still checks that only panel_1 of the battle panels is active, and it should keep passing unchanged. This fits the wider tidy-up of the suite. Login and match-state tests get folded into fewer, longer runs. Login and heartbeat setup move into the shared client fixture.